When the player answers the pending calls on all figures and some of those figures have been emptied since, the game freezes on the last click. It should not hang. Answering those calls should work normally, and the figures that are still filled should get pinged next.

The pinging loop in Overseer runs while selector < count - pingingHumans + 1. As its comment says, a draw that lands on a figure that has already passed or is not filled continues without advancing the selector. When no figure is filled, no draw ever succeeds, so the loop spins forever within one frame. A second path to the hang: the pass list resets only when passedHumans.Count exactly equals the filled count, humans.Length - CountNotPassedHumans(). Replayed empty figures also land in passedHumans, so the count can go past that number. Equality then never holds, the list never clears, and every filled figure stays excluded.

I will stop the loop when CountNotPassedHumans() reaches humans.Length, meaning nothing is filled. I will also reset on >= rather than equality. Capping the draws with an attempt counter would avoid the hang too, but it could skip pings that should happen. A test should answer calls on several figures and assert two things: it returns within a timeout, and a filled figure ends up pulsating.